The arrow shape code leaks GDI+ resources whenever the arrow path is rebuilt. The previous GraphicsPath and the transform Matrix objects are replaced or left behind without being released. Repeated rebuilds, such as during resizing, pile up native handles. They should be freed promptly.

When the arrow geometry is recalculated, the method assigns a fresh GraphicsPath to _Path even if one already exists, so the old native path is orphaned until finalization. The matrix M is used for the first transform of the path and of aryPointsToAlterLater, then reassigned with a new Matrix for the translation to (0, 0), which drops the first instance undisposed. The second matrix is also never released after _Path.Transform and M.TransformPoints. Both classes wrap native GDI+ handles, so a shape that rebuilds often accumulates them.

I'll dispose _Path, after a null check, just before creating the new one. I'll dispose M before reassigning it and again after its last use. I'm keeping explicit Dispose calls rather than using-blocks because M is a single variable that is reassigned midway, and _Path is a field that must outlive the method. Other places that read _Path probably still need a look, so that none keeps a stale reference. A test should rebuild the arrow many times and check that _HotPoint, _FontTopLeft and the path bounds are unchanged.